The print monitor form misbehaves in three ways. When the history detail query comes back empty, the detail list keeps showing the previous query's rows. When pending slips are sent to printers in batches, a batch for one print_id also grabs slips whose print_id only contains that value, so slips can go to the wrong batch. The detail grids for the pending and finished tabs are refreshed from background threads, which is unsafe for WinForms controls. The aim is correct, current details, exact batching by printer, and grid updates that are always made on the UI thread.

Four separate faults need fixing. In the history detail lookup, m_LstprintDetai is only replaced when SelectPrintDetail returns a non-empty list. On an empty result the code clears the new, already empty list, so the field keeps stale rows from the last query. The fix is to assign whenever the result is non-null, so an empty result leaves an empty list. A null result still leaves the old value in place, the same as now. In the batching loop, each print group selects slips with p.print_id.Contains(printid). That is a substring match, so an id like "1" also matches "10" or "21". I'll compare Utils.ToStringEx(p.print_id) with printid. The group key already goes through that helper, so both sides are normalised the same way, and the comparison probably also copes with null ids better than calling Contains on them.

The other two faults are thread affinity. The reload method for the pending tab ends by calling dgvPrintNew_SelectionChanged(null, null). That method is probably reached from the batching thread as well as from the UI. I'll check dgvPrintNew.InvokeRequired and marshal through Invoke with a ThreadStart only when it is needed, so UI callers still run it directly. For the finished tab, the call after CloseWait sits in code that, from its use of a wait box, probably always runs on a worker thread. I'll always Invoke it on dgvPrintFinish. It is worth confirming that this block is never reached on the UI thread, or using the same InvokeRequired check there too. Invoke blocks the worker, and an exception thrown inside it comes back to the caller, so the existing catch still handles it.

Tests should cover three things. An empty detail query must clear the previous list. Batching for id "1" must exclude slips with id "10". Refreshing the grids from a worker thread must not raise a cross-thread exception.